In the procurement screen, the budget amount entry fails to parse on devices whose culture uses a comma as the decimal separator. Separately, continuing without picking a supplier from the list crashes the page. The budget should parse regardless of locale, and a missing supplier should give a clear prompt instead of a crash.

The budget parse swaps commas for dots and then calls decimal.Parse using the current culture. On a locale where the dot is a thousands separator, "12.50" is then misread or rejected, so the normalisation only works if I parse with CultureInfo.InvariantCulture. I keep the comma replacement so that either separator the user types works the same way.

In the finally block, the code calls suppliers.First(x => x.SupplierName == supplier) several times with no check. If suppliers is null, or the entered name matches no supplier, First throws inside finally and the overlay stays up. Before those lookups I check for a null list and for a match with Any. On failure I call OverlayVisableFalse and show a DisplayAlert asking the user to pick a supplier. The existing lookups and label updates move into an else branch unchanged. The repeated First calls could become a single FirstOrDefault, but I leave them as they are to keep the change small. A test should cover a comma and a dot budget under a comma-decimal culture, and a supplier name that is not in the list.